Returning purchased goods for a material whose stock unit differs from its base unit takes the wrong amount off inventory. Receiving 12 base units and then returning those 12 should leave stock at zero. Instead the deduction goes through in base units, so stock for such materials drifts.

GetMaterQty converts a base-unit quantity into the material's stock unit, rounding to 6 places. It returns any quantity that is zero or below untouched, and the comment near fQty even says so: on the deduction path fQty simply equals BaseQty. For a material stocked in dozens with a rate of 12/1, an inbound 12 becomes 1. A return of 12 passes as -12 and subtracts twelve stock units rather than one, so stock does not net back to zero. Only zero truly needs the early return. A negative quantity should convert the same way as a positive one and keep its sign. I will narrow the guard to Qty == 0 and reword the comment. I should check that the division and rounding keep the sign correctly. A test should receive and then return 12 base units of a dozen-stocked material and assert that FQTY ends at 0.